The message reader lets every data: navigation through, not just the one that loads the message itself. Content inside a shown message can therefore send the reader's browser to some other data: document. Only the reader's own document load should pass as data:, so the displayed message stays what was loaded.

Today the navigation handler returns early for any request whose scheme is about or data, on the grounds that this is how our own document arrives. NavigateToString is what produces that data: load, but the check cannot tell our load from a link or script in the message asking for a data: address. Those later requests go through unchecked and never reach the rules further down. I don't want to drop data: altogether, because the reader's own content depends on it. So I'm adding a private _documentPending field. It is set right before NavigateToString and cleared when the first matching navigation arrives, so at most one data: navigation passes per render.

I'm keeping about: as it is. The fragment rule for about:blank needs it, and that should not change. An about: hit also clears the flag, which is probably fine, though I'll check whether an about: navigation can arrive before the data: one. The non-browser path never sets the flag. A test should check that the first data: navigation after a render is allowed, that a second one is handled by the later checks, and that a new render allows one again.